The rule for which menu panels count as showing (filtering the active panels of the game scene, leaving out the tutorial overlay, and taking their names) is written twice: once in the test file and once in the console driver. Both should rely on one shared definition so that they cannot drift apart.

Today Scenes.Panels returns every menu panel GameObject except OyunBaslangicCanvas. Each caller then applies its own filter on activeSelf and maps to name. The test class does this in a private VisiblePanels helper, and the console program repeats it inline in its "panels:" line. Neither caller ever uses the full list for anything else, so the real shared concept is the visible panel names. I'll replace Panels with Scenes.VisiblePanels, which applies the overlay exclusion, the activeSelf filter and the name projection in one place. I prefer this to keeping Panels and adding a second method beside it, since that would leave a method with no caller.

In this test file, the local helper goes away and both assertions in EachButtonShowsItsPanelAlone call Scenes.VisiblePanels. The console driver no longer needs System.Linq. Order still follows CanvasObjects, so the assertions comparing exact arrays keep the same meaning. The empty-array case, when no panel shows, must still come back as an empty array. Other callers of Panels probably need a look before it is removed.